For file connections, a date filter value that contains the date delimiter, such as a Swiss count "1'000" under a "number of" aggregation, produces a broken SQL literal. The value should stay one literal, with any delimiters inside it doubled.

Today `FormaterValeur`, for a date-type field on a file connection (`GetIsConnexionFichier`), builds the result as `DelimDateG + aValeur + DelimDateD` and does nothing else to the text. If the user types a value that contains the delimiter, the literal ends early. For example, "1'000" as a count of dates becomes '1'000', which the driver reads as the literal '1' followed by junk. The existing comment says the input is taken raw in the driver's syntax, and that stays true except for the delimiters.

I'll use `EncadrerLitteral(aValeur, DelimDateG, DelimDateD)`. It doubles any delimiter inside the value and then wraps it. The other branches probably already rely on this helper, though I still need to check what it does when the left and right delimiters differ. I won't strip or reject quotes, because the thousands separator is legitimate input. The test should build a file connection with the default syntax and check two things: a plain date still gives '2024-03-05', and "1'000" gives '1''000'.